In the bonus GUI animation coroutines, the starting vertical position is held in a local with an unclear single-letter name, so the easing calls are hard to read. Give it a descriptive name, with no change to how the combo and multi-clear labels animate.

Right now DoFlyCombo and DoFlyMultiple each set a local `r` to yBase + 45. DoFlyCombo adds 80 to it when showDouble, showTriple or showQuadruple is set. Both loops then ease their rect's y from `r` to `r - 45` with Mathfx.Berp over fadeTime. The name `r` says nothing, and the comments have to explain what it stands for. Renaming it to `startY` makes the call read as "from start to start minus 45". I keep the math, the conditions and the yields exactly as they are, so this is only a rename.

I'm doing the same cleanup elsewhere in the project. In WoodSquare's burn fade, `ci`, `tD` and `tE` become startColor, fadeTime and elapsed. In Square, the bubble effect's `bu` becomes bubbles. In DoBurnFX the comment that names tD needs updating to the new name. A test only has to confirm that the label animations and positions are unchanged. Compiling and a quick visual check are enough.